The grid layout code still calls the old names for three helpers: moving a group of nodes, checking whether a graph has grouping, and scoping the route-edges data for one routing call. The rest of the layout code has already moved to one unified helper and context API. Until this file follows, its calls no longer fit the code around them. The grid layout should use the same entry points as its neighbours and keep exactly the same behaviour. That means sub-grid parts still shift onto their original cells, only the split edges are rerouted, and group handling still works.

Three kinds of call in this file still use the old API. After a sub grid is laid out, each part is moved by the offset between old and new bounds through LayoutGraphUtilities.MoveNodes. The inter-edge routing step binds LayoutKeys.RouteEdgesDataKey to splittedEdges with graph.Context.Bind inside a using block, so the binding lasts only for that router call. CollectMultiCellGroups, CollectSpanningCells and ConfigureContractedGraphPreserve each gate their grouping logic on graph.HasGroups(). The sibling layout and grouping code now uses LayoutGraphHelper and Context.MapItemData, and calls like Set, AddItemDataProxy and ReplaceItemData have been folded into MapItemData. I am moving this file onto the same vocabulary: W3.LayoutGraphUtil.MoveNodes, MapItemData and IsGrouped().

I am doing a straight rename and not reworking the logic, because the surrounding code depends on the exact scoping. The data must still be removed when the using block ends, so MapItemData has to return a disposable that restores the previous state the way Bind did. I should check that it accepts splittedEdges in whatever map or getter form it currently has. The one semantic point I need to look at is IsGrouped against HasGroups. In another file, ContainsGroup pairs IsGrouped with a separate g.Nodes.Any(g.IsGroupNode) check. That suggests IsGrouped may only mean grouping information is present, not that group nodes exist. In the three places here that is probably harmless. The guarded code builds a read-only grouping view and walks the nodes, so if no group nodes exist it just collects nothing or hides nothing. Still, I want to confirm that nothing inside assumes at least one group.

Tests should pin down several things. A sub grid still shifts by newBounds minus oldBounds on both axes, as in the 40 to 300 example that gives dx = 260. Only edges marked true in splittedEdges are rerouted, and the route-edges data is gone after routing. Multi-cell groups and spanning cells are detected as before. A graph with no grouping at all skips these paths cleanly.